Callers of the workflow progress enums, such as the Mac push-scan notification service, refer to names like JobState.JobPending, JobState.JobStarted and WorkflowStage.Document. These names, along with other spellings callers use for run states, job states and job event kinds, do not exist today, so that code does not build. Those names should resolve to the matching states, and existing values must keep their meaning.

Today the run-state enum, WorkflowStage, JobState and the job event kind enum only have their current members. WorkflowStage stops at Started = 5, JobState stops at Standby = 18, and the event kinds stop at Confirm = 3. Callers need both upper-case and Workflow/Job-prefixed spellings. Most of these mean states that already exist, so I make them aliases of the existing members: BEGIN and WorkflowPending map to InProgress, JobPending maps to JS_PENDING, and so on. That way nothing is renumbered and comparisons with existing values still hold. Document = 6, TIMEOUT = 19 and NOTIFY = 4 have no counterpart, so they get new values that don't collide with the ones that exist.

Aliases have a cost. A switch that lists both JobPending and JS_PENDING becomes a duplicate-case compile error. ToString on an aliased value may also return either name, so anything that serializes these by name still needs a look. Tests should check that each alias equals its target, and that Document, TIMEOUT and NOTIFY are distinct from every existing member.